When a font family has no regular style and none of the fallback style names load, the reference font ends up disposed but is still used for text measuring afterwards, which breaks report rendering. The original font should stay usable in that case.

When RefFont.FontFamily reports that FontStyle.Regular is unavailable, the current code disposes RefFont straight away. It then loops over suffixed names like "Demibold Roman", "Light" and "ExtraBold", trying to build a test font for each. Only if one of them loads is RefFont reassigned. If every attempt fails, or the catch sets test to null each time, the loop ends with RefFont still pointing at a disposed Font, and later measuring code uses that dead object. The comment above the array even admits this.

The fix is to defer the disposal. RefFont.Dispose() should be called inside the success branch, right before the new Font is assigned, so the old font is released only when it is replaced. When nothing loads, RefFont keeps the family's own font. This avoids a temporary variable, and a successful fallback still disposes the old font. I'll update the comment to match. A test should use a family lacking a regular face whose fallback names all fail, and check that RefFont is still usable for measuring afterwards.